When a receiving order has several open lines for the same item, a pairing receive does not spread the scanned quantity across them. Every unit goes to the first line that matches the item code, even after that line is full, so the later lines stay unreceived. Received quantities per line then disagree with the document. The wanted behaviour is that each open line of the item is filled up to its ordered quantity in line order, and any surplus goes on the last line. This should hold for RFID tags and for a barcode scan that carries a quantity. The job must finish, and the order must end marked as received.

In the receiving logic, the pairing path picks the target detail for each scanned serial. It flattens every order's a_receiving_detail and takes the first row whose a_item_master.Code equals serial.ItemMasterCode. There are two of these lookups. The first, near the isOld flag, also requires IsActive. The second, in the branch where itemserial is null, checks only the code. Neither looks at how much of a line is still open. With two lines of the same item, both lookups always return line 1, so line 1 collects everything and line 2 is never touched.

The fix I want is to make "first match" mean "first match that still has room". I will add Qty - ReceivedQty > 0 to both predicates and leave each one's other conditions as they are. The isOld lookup keeps IsActive, and the other lookup does not gain it. Both sites already have a fallback for when the lookup returns null. Once every line of the item is full, that fallback takes over, and the test expects it to put the surplus on the last line. I need to confirm that this is what the fallback actually selects. I prefer this to a separate allocation pass over all details. It keeps the existing per-serial flow and the fallback intact and only stops the logic from choosing lines that are already full.

One edge case concerns a barcode scan carrying a quantity larger than one line's open amount. The expected result splits it as 1 on the first line and the rest on the second. That depends on how this path uses up the quantity after choosing a detail, so I still need to read that code to be sure the split comes out that way and not all on the first line. There is also a possibility that a loop which keeps picking a full line could stall the job. For that reason the test should wait with a bound rather than hang.

The test sets up a receiving order with two lines of one SKU, each with Qty 1, and posts UpdateReceivingOrder with IsPairing. It runs both as theory cases. The RFID case sends two tags and expects received quantities "1,1". The non-RFID case sends one scan of quantity 3 and expects "1,2". It asserts that the call finishes within 30 seconds and reports success. It also checks ReceivedQty per line in LineNo order and checks that the header ends with IsReceived = 1.